On the purchase order screen, picking an item should load that item's units into the screen's unit list, but nothing ever creates that list. The lookup's columns are also read under the wrong names. The picked item's units, codes with descriptions, need to show up so an order line can use them.

Today m_dsLookupItemUOM is only declared, so it is Nothing until something assigns it. The code probably meant the item lookup to fill it through AddUOMToHash. That loop also reads drLookup("uomcode") and drLookup("uomdesc"), but the item unit lookup names its columns UOM and Description. So even with a list in place, the reads would fail or fetch the wrong fields. My fix is to read UOM and Description in the loop and to create the DataSet where it is declared. A small shared NewItemUOMList builds a tbl_ItemUOM table with uomcode, uomdesc and itemcode columns, keyed on uomcode plus uomdesc, in the same style as the file's other empty-list builders such as NewAttachmentTable.

Creating the list up front is better than building it lazily inside the lookup handler. Every reader of the field then sees a table with the expected columns. The composite key keeps the same unit from being added twice. Rows in the Deleted state are still skipped, because their fields cannot be read. The test should insert an ITEM_UOM_INFO row and a matching tbUOM row, set glkItem to the item, and assert that tbl_ItemUOM holds exactly "PCS|Pieces". That pins down both the column mapping and the list's existence.